The entity classes override the record base class's hooks and call field accessors under inconsistent names. The meeting-rule entity's empty-copy override and its condition parsing no longer match the current record and field API. They should line up so the module builds and behaves like its siblings.

MeetingRuleEntity overrides CreateCopy to return a fresh MeetingRuleEntity built from GetDataName(). Its condition parser calls LexemParsing.LexemFactory.Parse on Condition().GetValue(), relying on a using LexemParsing directive. The sibling entities are being moved onto one set of names. The empty-instance hook is becoming CreateEmpty, and text fields are read with GetText(). LexemFactory is referenced without a namespace prefix, as CoefficientSubitemEntity and the TpFinType files now do. So this override has to be renamed or it stops overriding. The factory call should read the text the same way and drop the qualifier and the using.

I keep the explicit cast to Expressing.Lexem, so a non-Lexem result still throws rather than being stored. I need to check that LexemFactory resolves through the remaining usings, probably EntityFactories or PriteTra.Expression. A test should check that CreateEmpty returns a MeetingRuleEntity with the same data name, and that a condition parses into a Lexem.